Across the Q3 drive plugin, files carry stale or unused namespace imports, and some imports and type references no longer resolve after namespaces were reorganised. The import lists should be cleaned up so the plugin builds cleanly without unused-using noise or ambiguous references.

This file imports SYVETEC.MagExplorer.DriveModels.Q3Drives.DriveComs.Services alongside the other DriveComs namespaces (DFU, DriveReaders, Models), but probably nothing here uses a type from that namespace anymore. The import only adds analyzer warnings and can hide real ambiguities, so I drop it and leave the other usings as they are. I still need to confirm with a build that no type in this file resolves only through Services. If one does, removing the import breaks compilation, and I would keep it or fully qualify that type.

The same cleanup runs across the plugin, not just here. Other files shed unused imports such as Extensions, DriveTranslator, SerialTransaction, GUI_Interface and MessageBoxManager.Models. Several gain a TaskTracker alias to settle an ambiguous name, and some static versus non-static usings around TableDataPoint, DriveModel and FirmwarePackage are corrected. There is no behaviour to test. The check is that the solution compiles and the existing tests still pass.